Analog signal numbers parsed from incoming CNX packets come out one lower than the real join number. The longer two-byte-number form is never recognised at all. Parsed analog numbers should equal the numbers the sender used, for both number encodings, so that received analog events report the correct join.

The analog parser has two branches. The short one reads the number from byte 7 as-is. The long one requires data[5] == 0x04 with 0x14 at byte 6, then reads a 16-bit number from bytes 7–8 and the value from bytes 9–10. The sibling parsers are getting the same +1 fix, with the note that the wire holds number − 1 the way ToArray writes it. The analog encoder probably does the same, though I still want to check. Without the +1, every parsed analog number is off by one, so both branches need it.

For the long form, the payload after the length byte is 0x14 plus two number bytes plus two value bytes, which is five bytes. So the check at data[5] should be 0x05, not 0x04, and it sits inside an outer length of 0x08 at byte 2.

Tests should round-trip ToArray output through Parse:
- a small number that uses the short form
- a number such as 300 that needs two bytes
- number 1, whose wire value is 0, as the lower edge

Each case should check both the parsed number and the parsed value.